The Npc class needs members on the blood bar that it calls today and that the bar does not yet have: level, HP and MP from current and maximum values, series icon, position, and detaching from its parent. Until the bar has them, the NPC code cannot build against it.

The bar already has its own setters. SetPercent and SetPercentMP take a fraction, SetSeries picks the series sprite, and UpdatePosition places the bar. Npc speaks in game terms instead: it passes current and maximum HP and MP as longs, a series number, a world position, and a level. So I add thin adapters on the bar that map those calls onto the existing setters, rather than changing Npc or rewriting the bar's drawing. The bar's visuals stay as they are.

For HP and MP, a maximum of zero or less must not divide. In that case the bar shows an empty fill of 0. The level is only stored in m_nLevel for now. The blood bar manager now calls SetPos. RemoveFromParent detaches the bar, and the head gets similar adapters. A test should check that SetHP(50, 100) gives half a bar and that a zero maximum gives an empty one without throwing.